When the app's UI language differs from the device's regional format, the rates table shows wrong prices. In Spanish, a price written as "0,63549" is misread, so the row shows a bogus value or "-". Each row should read its price back in the culture it was written in and display it correctly.

ParseValue and LastToString turn the bound price string back into a double using CultureInfo.CurrentCulture. Their comments say that is the culture the binding wrote the price in, but the binding probably formats with the UI culture. When the two cultures differ, the decimal separator does not match. LastToString uses NumberStyles.Any, so "0,63549" under a dot-decimal culture is probably read with the comma as a group separator rather than failing, which gives a silently wrong number. ParseValue with default styles may throw or misread.

The fix is to parse with CultureInfo.CurrentUICulture in both methods and update the comments to match. I am not changing how the price is written or the "-" fallback for text that does not parse, and a null value still reads as 0.

The test should run with the UI culture set to es-ES and restore it afterwards. It should bind Last and then DecimalPlaces in the rates table's order, and check that the LastLabel text equals "0.635490".